The profile report test expects the wrong returned row when roughness is shown. It assumes the row of the last item (Rzjis) comes back, yet the report returns the row after its last item, as it does without roughness. The expected value and comment need fixing so the test matches.

The theory ProfileReportWritesTheMeasurementsOfTheProfileWithOrWithoutRoughness has two cases. With roughness hidden, it expects the five lengths to be written and row 7, the row after them, to be returned. With roughness shown, it expects 9, and its comment says the row of the last item is returned. Those two expectations disagree about what the method returns. The hidden case is the one that matches the "row after" convention. The shown case ends with three roughness values after the lengths, so the row following ProfileRoughnessRzjis is 10, not 9. Trusting the hidden case is probably right, since the method's contract should not depend on which items are printed.

I will set the expected value in the roughness case to 10 and reword the comment to "the row after the last item". I leave the lastItem parameter unchanged, so the test still checks that Rzjis is the final item written. The report code itself does not change. Once this is fixed, both cases hold the method to returning the next free row, so anything that writes after the profile block does not overwrite its last line.